The fixed-width parsers store the pieces of each split record line in a local called `match`. That name suggests a regex match, which misleads anyone reading them. The pieces should be named as what they are, positional parts of the line, and the same name should be used across the record classes. Parsing behaviour must not change.

In the `Header` constructor, `linha` is cut with `Split` into widths 100, 5, 3, 5, 6, 275 and 6. The parts are read from `match[1]` through `match[6]`. `match[0]` is the first 100 columns, which the base constructor already parsed, so it is skipped. Nothing is being matched, so `match` is the wrong word for a plain array of positional slices. I'll rename it to `partes`, which fits the Portuguese names already used, like `linha` and `DataCredito`. I'll also update the comment that mentions `match[0]` so it doesn't point at a name that no longer exists.

This is a rename only. The widths, indexes and conversions (`ToInt`, `ToDate().GetValueOrDefault()`) stay exactly as they are. `Detalhe4.Armazenar111a394` uses the same pattern and gets the same rename, including its comments about index ranges. I'll probably grep for other `Split` callers that still use `match`. Existing parsing tests should pass unchanged. A useful test reads a known 400-character header and checks that every field comes out the same.